In the argument parser of ScreenRunner, several Case branches and the parameter-filling loop pack multiple statements onto one line using colons. This is hard to read, hard to step through in a debugger, and easy to break when editing. The code should be laid out with one statement per line, and its behaviour must stay exactly as it is.

Today the While loop over args uses single-line Case clauses such as Case "--set" : intI += 1 : lstSets.Add(args(intI)). That means the index bump and the use of the next argument are squeezed together. The same pattern appears where a positional value is added to lstCall and intNext is advanced. Nothing here is broken. The trouble is that a breakpoint cannot land on just the increment, and someone adding a branch could easily drop one of the colon-joined parts. I am splitting each branch into a block clause with one statement per line, keeping the same order: increment, then read. I could have gone further and rewritten the parser, for example with a lookup table of option names. That would change structure and risk behaviour, so I am limiting this to layout.

The edge cases stay exactly as they are. A trailing option with no value still indexes past args.Length. The Else branch still exits the For when the positional arguments run out. The ToLower().Contains("xml") check is untouched. No other code should need changes. Tests should confirm that --set, --out, --schema and --caption each consume the following argument, that unknown tokens end up in lstArgs, and that positional parameters still fill in order.